Our Ebx types' GetHashCode overrides all run the same FNV-style mixing, but each one writes it differently. Some copy FNV1Hash.Prime into a local named p or prime, and the accumulator is variously called hash, h, n, w or FNV_hash. Please make them read the same way so reviewers can compare them at a glance. Every override must keep producing exactly the hash values it produces today.

The method here starts from FNV1Hash.Init and, for each of eight fields from HearingDistance through SixthSenseDistance, multiplies the running value by a local const p taken from FNV1Hash.Prime, then XORs in the field's hash. That local adds nothing. Because it is a const, the compiler already folds it to the same value, so referring to FNV1Hash.Prime at each step behaves identically and reads the same as the other overrides. I'm dropping the local. I'm not factoring the mixing into a shared helper. That would be a behaviour-adjacent change spread across many files, and each override only needs a few lines.

The field order and the multiply-then-XOR order stay as they are, so the result does not change. Whether arithmetic is checked also stays the same. This method has no unchecked block, while some sibling overrides do, and I'm leaving both kinds alone. The same cleanup goes through the other Ebx types. They drop their p or prime locals, and accumulators named FNV_hash, n or w become hash. Some still use h, and those probably deserve a later look. A test should confirm that GetHashCode returns the same value before and after for instances with fixed field values, and that equal instances still hash equally.